Four behaviours in model generation have no test coverage, and each is easy to break without anyone noticing. The in-memory ETL table organizer must write designer tabs for a dimension whose name contains an apostrophe. Cloning a transformation must keep its skipped column transfers and must not share its source-table list with the original. A model dimension listed after a user-created dimension in a project must appear in the repository only once. The in-memory data model must record the average and distinct-count aggregates of user measures. Regression tests should hold all four in place.

All four checks belong in the existing suite test class, next to the test that asserts on wrapper quality-check tasks and SQL tasks. Most of the plumbing is already there. UseInMemoryModel, SourceSchema, AcceleratorCompany over a schema, TransferModelRepository.Initialize, DSVModelRepository.RefreshRepository and RunDataModelStep are already used in this class. The only new import I need is Accelerator.Core.ExtensionModel.ProjectModel, because one test resets ProjectModelRepository.Instance.Dimensions to an empty list of ProjectDimension.

For the apostrophe case, I build a small analysisDatabase document with one shared dimension named "Customer's" whose level table is dCustomer, plus a matching tablerelations entry. I run inMemoryEtlOrganizeTables.OrganizeTables on it. Any code that builds an XPath or attribute value with single quotes around the name would probably break on this input. So the test itself queries with double quotes and checks two things: that a designertabs tab named "Customer's.Dimension" exists, and that the table's bounds/@tab carries that same value. Checking both the tab and the bounds link matters, because writing one without the other would still leave the designer broken.

For cloning, I build a ModelTransformation with a source table, a target table, one FromTables entry and one skipped transfer for the Blocked column. After Clone I add a second table to the clone's FromTables. The clone must still have exactly one skipped transfer whose target column is Blocked, and the original's FromTables must still be exactly "Customer". That covers two likely failures: a shallow copy that shares the list, and a copy that forgets SkippedTransfers.

The duplicate-dimension case is the most involved. It needs a real refresh against a source that has Customer, Cust_ Ledger Entry and Region, with SQL Server as the platform. The project XML lists a UserCreated dimension, Region, with a key extension attribute, followed by the model's own Customer dimension. The order is the point, since the bug is about a model dimension coming after a user one. I assert that RefreshRepositoryCubesAndDimensions reports no error and that SharedDimensions holds exactly one Region and exactly one Customer. The cleanup matters as much as the assertions. In the finally block I clear the project dimensions, refresh again with no project, and restore the saved companies, so that Region does not leak into later tests.

For aggregates, I refresh without a project, find the Sales cube, and add two selected measures on a fact table whose DSV name is fSales and whose ERP source is Cust_ Ledger Entry. One measure uses AVG and the other DISTINCT. The data model step adds user measures for every product line except Google Analytics. That is why I set the product id to "demo" before running RunDataModelStep into a temporary root. The finally block clears the added measures, restores the companies and the product, and stops the installation log. The assertions then read GlobalsRegistry.Instance.InMemoryDataModel outside the try. They expect "avg" and "distinctcount" as the aggregate attribute on the measures named Average Amount and Customers, under the Sales cube with fact fSales.

The production fixes behind these tests probably live in the organizer, the clone and the repository merge, and those still need a look. The tests only fix the observable outcome: the tab names, an independent list copy, a single entry per dimension, and the written aggregate strings.